After ClearOperations, swapping in a new set of baked deform operations (for example an empty set) does not restore terrain that the previous baked set carved. The ground stays dug out. Any replacement baked set should reopen every chunk the old one affected, so the landscape always matches the current operations.

Right now the rebuild code adds a chunk's coordinate to _everAffected only when live ops add entries to _chunkScratch beyond the baked count. A chunk carved only by baked ops gets tracked just when it first enters the set. The tracking is probably cleared when ClearOperations runs, and after that the rebuild never adds those baked-only chunks again. So a later SetBakedOperations does not reopen them, and their old carve stays in the terrain.

The fix is to track the chunk whenever _chunkScratch is non-empty, whether baked or live ops caused it. That means bakedCount is no longer used, and I drop it. Over-tracking costs at most an extra rebuild, while missing a chunk leaves terrain wrong. A test should bake a carve, dig, and clear, then check the baked hole remains. It should then set an empty baked set and check the surface height returns to the original.